With the extended-test bit (0x20) active, the fault-current line on the printed result shows any reading under 25 mA with a "<" in front. A normal reading such as 0.5 mA then looks like an upper bound. The line should follow the same floor rule as the leakage line: only readings below the measuring floor get the "<" mark, and the floor value is printed instead of the reading. Real readings should print as they are.

Right now, when bit 0x20 is set in both myErgebnisse.pr_ablauf and mypr_ablauf_test, the first branch fires for every mw_iabl_rms_peak below 25.0F. It prints "<" followed by the reading itself. This branch was meant to be the floor check, but it uses the 25 mA overrange limit as its threshold, so it swallows nearly every valid reading. The ">" branch for 25 mA and above is unaffected. It is reached only when the first condition fails, and that stays true.

The leakage line further down already does this correctly: it compares against i_dif and prints "<" plus i_dif. I will reuse that comparison and that printed value here, so both lines agree, rather than adding a separate limit for this line. A reading exactly equal to i_dif is not below the floor, so it falls through. So does any reading from i_dif up to 25 mA. They then probably reach the plain else branch, which prints the reading; I still need to check that branch.

The existing print test should switch to pr_ablauf 0x0024 and set a fault current of 0.5 mA. It should then assert that "0.500 mA" appears in the output and that "<0.500 mA" does not.